In the timed find-and-deliver objective, the countdown field is called `originalTime`. The name suggests the starting duration picked for the difficulty, but the field actually holds the remaining time. It is decremented every frame, clamped at zero, checked for mission failure and formatted into the timer label. The stink bomb objective has the same misleading name. Readers can easily take it for a stored initial value. The field should be renamed in both objectives so that it plainly means the time left, with no change in behaviour.

Right now `MissionStart` assigns `originalTime` from `SecsToCompleteEasy`, `SecsToCompleteMedium` or `SecsToCompleteHard`, depending on `ObjectiveController.Singleton.CurrentDifficulty`. After that the update loop subtracts `Time.deltaTime` whenever `MissionStarted` is true and `PauseMenu.Paused` is false. When the value is at or below zero it calls `PlayerStateController.Player.MissionFailed()`. It then clamps the value with `Mathf.Max(0, ...)` and writes minutes and seconds into `Timer`. If `Timer` is null it clears `MissionStarted` instead. Nothing keeps the true original duration, so the name is simply wrong. That invites mistakes, such as someone trying to compute elapsed time or reset from it.

I'm renaming the private field to `timeLeft` rather than adding a separate field for the initial value. Nothing needs the initial duration today, and the difficulty fields already hold it. Because the field is private, the rename stays inside the class. `StinkBombObjective` has the same pattern, with its own `originalTime` used the same way, so I'm renaming that one too for consistency. The comment noting that an unlisted difficulty leaves the value at its previous state needs its wording updated to the new name. That behaviour itself stays as it is.

This is purely a rename, so logic, comparisons, clamping and formatting remain identical. A test can confirm that behaviour is unchanged. Starting on each difficulty should show the matching duration. The display should count down while unpaused, freeze while paused, and fail the mission at zero without showing negative time. 125.7 seconds should still read 02:05.